Deleting a slice with a negative step removes the wrong elements: step -1 deletes the block after the start index, and other steps skip or remove the wrong items. A negative end in the search also sits one position too far. Both should follow Python's rules.

For slice deletion, a step of -1 calls list.RemoveRange(start, length). But with a negative step, start is the highest index of the slice, so this removes the block going forward from start instead of the one ending at start. The range has to begin at start - length + 1. In the per-element loop, each RemoveAt(start) shifts later items left by one. With a positive step the next target therefore sits at start + step - 1, not start + step. With a negative step the next target lies below the removal point and does not move, so start + step stays correct. I keep the RemoveRange fast path for -1 and only fix its offset, rather than sending it through the loop.

In the search code, a negative end is normalized with list.Count + 1. Python uses end + Count, so end = -1 wrongly includes the last element. The clamp to Count stays as it is.

Tests should delete slices with steps of -1, -2 and 2 and compare the survivors with Python's results. They should also check that a search with end = -1 ignores the last item.